The data-access helpers that run non-query, scalar and table-fill commands leak database connections whenever opening the connection or running the command throws. Each failure leaves a connection undisposed, so under repeated errors the pool can run dry and later calls start failing or timing out. The connection should always be released when these methods exit, whether normally or by exception. The documentation on the non-query method should describe the cleanup behaviour accurately afterwards.

Each of ExecuteNonQuery, ExecuteScalar and ExecuteDatatable creates a SqlConnection from ConnectionString, calls Open, builds a SqlCommand (and in the table case a SqlDataAdapter), then disposes the command and adapter in a later block. The summary on ExecuteNonQuery admits that if Open or the command throws, neither the connection nor the command is disposed there. The connection is what matters most: an undisposed connection is not handed back to the pool, so a burst of failing queries can exhaust it.

I'll wrap the connection's lifetime in a using block in all three methods, so it is disposed on every exit path, including when Open itself throws. In ExecuteNonQuery and ExecuteScalar I declare the connection inside the using and keep the return of iRet or oRet inside the block, which is fine because the value is already computed. ExecuteDatatable declares Conn up front, so there I put the assignment into the using expression, and close the block just before returning Tablita. The filled DataTable is disconnected, so it stays valid after the connection is gone. I'll leave the command and adapter handling as it is, to keep the change narrow, and I won't reindent the bodies, to keep it easy to review. The ExecuteNonQuery comment then has to say that the connection is still disposed but the command is not.

A test should force a failure, such as a bad command text or an unreachable server, many times in a loop against a small pool, and then check that a normal call still succeeds. It should also confirm that ExecuteDatatable returns usable rows after the connection has closed.